The analytics test covers upgrade purchases, boost purchases and the end-of-game summary. It does not cover two events we rely on for balancing. The first is the set-bonus event that fires when the player starts wearing a full matching armour set. The second is the spawn event that fires when the player pays coins to revive after dying. Please extend the test so both events are checked with their exact parameters. A regression in either one would then show up as a failing test and not as a gap in the dashboards.

Right now `AnalyticsEventsAreRecordedWithTheirParameters` starts with 3000 dreams and the Upgrades tutorial marked as shown. It buys an upgrade, then buys an armour boost from the Boosts screen, quits, and checks the `gameEnded` event. It never checks a set bonus, and it never reaches a death, so the revive flow goes untested. The shared helper `RunAndDie` does everything in one go: it presses start, enters the run, kills the player on spikes, presses Skip and waits for the results. That makes it useless for testing a paid revive.

I will split the helper. The new part starts from the Boosts screen's Done button, enters the run, passes the tutorial, runs the optional action and kills the player, then stops when the revive window opens. `RunAndDie` keeps its current behaviour by pressing `StartAndStore[2]`, calling the new part, then pressing Skip. The existing callers stay unchanged. In the analytics test the Boosts screen is already open and an Armour boost has just been bought. That boost probably absorbs a normal spike death, so the death has to go through anyway. I will call `Death("Spike", true)` and assume the second argument forces the death past protection; that needs a check in `PlayerControl`. The change also affects every other `RunAndDie` caller, so I should confirm those tests don't rely on armour saving the player.

For the set bonus, I will start the game with a matching hat, arms, legs, sword and skin (ids 3, 1003, 2003, 3003, 5003). Then I assert that `setBonusActive` with `itemType=SetBonus, itemName=Armor` appears in the log right after start, before anything else happens. The ids are my guess at one complete set, and the catalogue needs a look to confirm them. For the revive, I press the "1000" button and assert `playerSpawned {wasRespawn=True, respawnType=Coins, respawnCost=1000}`.

Money needs to add up. Spending 500 on the boost, plus an upgrade, plus 1000 on the revive, means 3000 may not cover everything, so I raise the starting amount to 5000. The final `gameEnded` check then expects `lifetimeCoins=5000`, while `totalCoins` still reads its value from `GameController.main.totalDreams`.